The hangman game controller tracks its state with bare integers. 0 is the initial state, 2 is playing with the clock running, 3 is paused, and 4 is game over. Anyone reading the code has to cross-check a doc comment to learn what each number means. That is error-prone and easy to get out of step with the other word games. The states should be expressed through the project's shared named game-state constants, with no change in behaviour. The comments that describe the states should read in those terms too.

Right now m_gameState is set and compared using literals. The constructor sets it to 0, PauseGame sets 3, ResumeGame and the end of game setup set 2, and EndGame sets 4. FixedUpdate advances m_time only when the state equals 2. The doc comment on the field and the comment in EndGame explain the numbers. Nothing stops a future edit from writing 1 or 5 by mistake. The meaning lives only in prose.

I'll replace each literal with the matching constant on WGConst: GAME_STATE_INIT, GAME_STATE_ACTIVE, GAME_STATE_PAUSED and GAME_STATE_ENDED. I'm assuming these already exist in the shared constants and hold 0, 2, 3 and 4. I still need to check that against WGConst before relying on it. If any value differed, the field would still be internally consistent here. But other code that reads the state numerically, if there is any, could be affected, so that is worth a look.

A local enum is the other option the field hints at. I'm not using one because m_gameState stays an int and the shared constants keep the values aligned across games. The field doc comment and the EndGame comment get reworded so they name the constants instead of numbers. I'm leaving the logic alone. The clock still runs only in the active state, pause still stops it, and EndGame still freezes m_time as the total played. A test should confirm three things. The time accumulates only while active. It stops after PauseGame and after EndGame. ResumeGame and starting a new game both return the state to active.